When an SL2 log with composite sidescan is imported, the two halves of each ping land in the wrong segments. The reversed first half, which is the port side, ends up in the starboard segment, and the second half ends up in port. The result is that left and right are swapped on screen. Each half should go to its own side's segment so the display shows sidescan correctly.

The ping consumer takes each composite sidescan ping and splits it. The first half is reversed into portPingdata, so that the nearest sample comes first. The second half goes into starboardPingdata. The code then adds portPingdata to starboardSegment and starboardPingdata to portSegment. The comment next to it even admits that swapping these lines swaps the sides on screen. That cross-assignment is the bug. I'll have each segment receive its own side's data and rewrite the comment to state the intent. I won't leave the data mislabelled and compensate at render time, because that would hide the mistake and every other reader of the segments would still get the wrong side.

The existing test, Sl2CompositeSidescanSplitsIntoTwoSidesWithAutoGain, only checks ping lengths and the auto-gain tables. Those are identical for both sides, so it can't see the swap. I'll keep the idx path in a variable and read the first SidescanLeft entry through sonar_image_reader_manager. The test will then assert that its bytes equal the first PingLength bytes of TestFiles.Ping(0), reversed. That pins both which side gets the data and the nearest-first ordering. Afterwards I'll call clear_image_readers, so cached readers probably don't leak into other tests.